The scheduling UI tests answer the FindProvider dialog in two separate places. One is the helper that picks the main window's provider through File›Provider. The other is an inline handler in the recurring-appointment test that picks the referring provider. The two copies have already drifted: only the helper clears the last-name box before searching by provider number. I want one shared way to answer the dialog, usable both when it opens from the File menu and when it opens from the appointment's referring button.

Right now ChooseProvider does two jobs at once. It installs a mobjAnswer handler that waits for a FindProvider form, blanks txtLastName, looks the provider up by number and clicks cmdOK. Then it clicks mnuFileProvider and asserts that HeroApplication.Provider has the expected RoleIDs(0).Identifier. The recurring-appointment test needs the same dialog answered for the referring provider. It can't call ChooseProvider, because that helper clicks the menu and asserts against the main provider. So the test repeats the lambda: it fills txtProviderNo, clicks cmdFind and cmdOK, and never clears txtLastName.

I'll split off the part that answers the dialog into its own routine that only sets mobjAnswer. ChooseProvider will call it and then keep its menu click and assertion as they are. The referring step will call the same routine before clicking cmdRefering. I'd rather not add a flag to ChooseProvider to skip the menu and the assertion. The two callers trigger the dialog differently and check different things afterwards, and arming the answer is the only part they really share.

One behaviour change comes with this: the referring lookup will now blank txtLastName before it searches. That should only make the search less dependent on whatever the form starts with. The handler still returns False for any form that isn't a FindProvider, so other dialogs that open before it are left alone. The recurring test still has to save successfully with the referring provider picked. If any other test has its own copy of this lambda, it could switch to the shared routine too, but I'd need to check for that.